In the status-bar update, a local named `confirmed` holds whether the active tab has a disk state, and it decides if the encoding label is clickable. The name suggests something about confirmation, not the disk state, so the code reads wrongly. It should be named for what it actually checks, so maintainers aren't misled.

The status-bar update looks up `_diskState.ContainsKey(p)` for the current tab and stores it in a boolean called `confirmed`. That boolean is then used only to set `_lblEncoding.IsLink`. The comment just above already says the label is clickable only for tabs that have a disk state, but the variable name points to some confirmation step instead. A reader could think a dialog or a user decision controls whether the label is a link. I'll rename it to `hasDiskState` so the name matches both the expression and the comment. The rename touches only the declaration and its one use. The label text, its visibility and the line counting stay the same.

An AI-request routine in another file has similar names that say the wrong thing (`search`, `total_edits`), and they are being corrected in the same pass. This rename needs no new tests, because behaviour is unchanged. The existing check that the label is a link only when a disk state exists should still pass.